The ConfigurableAiAssistantCommand entity still marks its class and several properties with the older query-access kinds, Unlimited and Restricted. The rest of the entity layer now uses a single set of kinds: ReadOnly, ReadWrite and NoAccess. Because of this mismatch, the entity probably no longer builds against the current attribute vocabulary, and readers cannot easily compare its rules with those of other entities. Please bring this entity onto the same vocabulary without changing what queries can see or edit. Also drop the using directives the file does not need.

Today the class carries `[QueryAccessRestriction(QueryAccessRestrictionKind.Unlimited)]`, and so do `Version`, the protected internal `SemanticVersion` and `Stub`. The three identifier properties `Uuid`, `Ouid` and `Cuid` carry `Restricted`. Other entities in the same sweep are moving from the older names (`Allowed`, `Denied`, `Read`, `None`, `ExcludeOnly`, `Unlimited`, `Restricted`) to three kinds: `ReadOnly`, `ReadWrite` and `NoAccess`. This entity is one of the places still on the old names. It probably fails to compile once those enum members are gone.

The mapping has to keep the meaning, not just make the build pass. `Unlimited` means full query access, so `ReadWrite` is its equivalent, both on the class and on `Version`, `SemanticVersion` and `Stub`. `Version` and `SemanticVersion` are getter-only, so `ReadOnly` might look more natural for them. I still keep them at `ReadWrite`, because the old marking granted full access and tightening it here would be a behaviour change that nobody asked for.

`Restricted` on the three GUID identifiers kept them out of user queries. The choice there is between `ReadOnly` and `NoAccess`. `ReadOnly` would newly expose the identifiers to queries, so I map them to `NoAccess`. That matches what the other entities do with `Denied`, `None` and `ExcludeOnly`.

The file also imports a number of namespaces it does not use. These include `Ixtevo.CommonClasses`, the `Mappings` namespace, the RIA services interfaces and member-service attributes, the Inspace domain namespaces and `Ixtevo.Utopia`. I plan to keep only `System`, `System.Linq`, the RtfConversion namespace, `RiaEntityAttributes`, `NHibernate` and `NHibernate.Classic`. Before removing the rest, I still need to check the parts of the class I'm not editing, such as the lifecycle and validation members, rich-text handling and setters, for any type that comes from those namespaces. The compiler will catch a missing one, but I'd rather confirm first.

Nothing else in this file needs to change. The `SemanticEntityName`, the `ILifecycle`/`IValidatable` implementation and the property bodies all stay as they are. Other entities are being migrated separately, and their copy/move attribute names are changing too, but this entity has no copy/move attribute to update. For tests, a reflection check would pin this down. It should assert that the class, `Version`, `SemanticVersion` and `Stub` resolve to `ReadWrite`, and that `Uuid`, `Ouid` and `Cuid` resolve to `NoAccess`. Ideally a query-filtering test would also confirm that the identifiers stay hidden from user queries and that the other fields stay queryable, so that the renamed kinds actually behave like the old ones.